The game tests fake progress they never played. One test marks events 125 and 198 as done by writing event flags straight into the save data. The new-game test also resets the player's initial menu choice by hand. This lets the tests pass on a state the real game might never reach. The tests should reach these states by playing: a fresh new game, then playing out the first week before menu development.

The EventsDone helper ORs bits into AppData's save_.ints at EVENT_FLAG_INDEX + id / 32. The menu-development test uses it to pretend events 125 and 198 already ran. That skips whatever those events really do beyond setting a flag, so the test can pass while the true path to menu development is broken. The new-game test also zeroes PlayerData.initMenuSelect_ because the window "keeps the last choice". That hides leftover state from an earlier test instead of relying on a clean new game.

I want the menu test to call Play.Days(7) after NewGame, so the first week plays out and the events fire the way a player meets them. That beats patching more flags, because it tests the real trigger. Once nothing else calls EventsDone, I drop it. I also drop the initMenuSelect_ reset. That probably needs Play.Start or NewGame to begin from fresh player data; I still need to check that. The tests should then pin down two things. First, the starting cuisine row shows 中華メイン after one RIGHT press with no reset. Second, after seven days the 料理ﾒﾆｭｰ/ﾒﾆｭｰ開発 path opens with its first-time talk. The system-menu row count that depends on event 125 may shift, so OpenSystemMenu callers need a look.